Admin pages pass the alert kind to the master page's JavaScriptAlert through several differently named enums on BaseMaster (AlertMessage, DialogMessageType, MessageType, AlertType). They should all use the single alert-type enum BaseMaster now exposes, so every page shows success and error alerts the same way and builds cleanly.

On save, this page calls ValidatorSysXDisplaysMT.Save. When the result is valid, it shows a success alert through the master page's JavaScriptAlert, passing BaseMaster.AlertMessage.Success cast to byte, and then calls FormatForm to reload the grid and hidden field. The other pages in this set name the same idea DialogMessageType, MessageType or AlertType. Because they are moving to BaseMaster.JavaScriptAlertType, the alert kinds probably now live in one enum, and the AlertMessage reference here has to follow.

My change is to swap only the enum member, to JavaScriptAlertType.Success. I'm keeping the existing (byte) cast, since this line already passes one. I still need to check that the JavaScriptAlert overload takes a byte, or I should drop the cast the way the sibling pages do. The FormatForm reload and the failure branch stay as they are. A useful check is that a valid save still shows the success alert and reloads the form.